Three behaviours have no test coverage yet. Boxes placed far apart along the ground's depth should batch into separate cells, and culling should keep every vertex channel. A level-of-detail switch on the world map should batch only the new static scenery. A destroyed camera's effect should stop answering the bend switch.

This test class is a list of Fact methods, each of which calls Isolated.Run with the name of a scenario from Scenarios. So each new behaviour needs a scenario there and a matching Fact here. I put the three new facts before the existing camera-globals fact so they sit with the other scenery and batching checks. The ground-cell scenario checks that two boxes 100 units apart in z make two "Level" batches, and that colors, tangents and uv2 each keep one entry per vertex. The LOD scenario checks that after switching to Low quality, the first child's Windmill renderer is enabled.

The destroyed-effect scenario sets HOff to 7 on an effect, destroys its camera object, and then expects _HOff to read 0 after BendOn. Running each case through Isolated keeps static state, such as shader globals and the quality manager, from leaking between cases. I keep the names passed to Isolated.Run matched to the scenario method names through nameof, so a rename breaks the build rather than a test run.